Our game tests cannot check that saving works across a restart. Each game a test plays runs in a fresh process whose storage folder is its own and is wiped when that game ends. A test that saves a campaign and then starts the game again to load it finds nothing. Only methods of ZombieGameTests can be run in their own process, so save tests in a separate class cannot run at all. On slow machines, scripted button presses are sometimes missed. We want one test to be able to play several games in turn on shared storage, and we want presses to register reliably.

Today, the first call to Play in the test runner's process sees no TILEGAME_TEST variable and hands the test to InOwnProcess. That launches the test assembly with the test's name. The child invokes the method through typeof(ZombieGameTests), and there Play really runs the game. StorageRoot is built from the temp path plus Environment.ProcessId, so the child computes its own folder. The static constructor then writes that folder back into TILEGAME_STORAGE_ROOT and overwrites whatever the parent passed down. The finally block around game.Run deletes the folder as soon as the game ends. A test that calls Play twice does launch two children, but each one writes to a different, freshly emptied folder and then deletes it. It is also worse than that: each child reruns the whole test method, so every Play call inside it starts a game.

The storage root has to belong to the test, not the process. In a child I take StorageRoot from the inherited TILEGAME_STORAGE_ROOT. Only the runner derives it from its own process id. Deleting it in the child's finally has to go. Instead, the runner clears it when a new test begins and once more on ProcessExit. DeleteStorage checks TILEGAME_TEST so that a child can never wipe what the next play needs. Because the test that plays is not known until Play is called, I remember playedTest and count plays. When the name changes, the count resets and the storage is cleared.

To stop a child from playing every game in the test, the runner passes the play's index in TILEGAME_PLAY. The child counts its own Play calls the same way and runs only the one whose index matches, returning immediately from the others. Both sides count plays in the same order, so the indices line up without the test doing anything. I considered giving the test an explicit restart inside one process. But a real restart means a new process with fresh static state, and that is exactly what the new save test wants to prove.

The entry point must find the test's class. Rather than keep a second hard-coded type, I search the assembly's types for one that has the named method and create an instance with Activator. One edge case: if two classes shared a method name, the first match would win, so test names have to stay unique.

Separately, presses are being lost on slow machines. Update advances the script once per call. When the game runs several updates for one drawn frame, all of them see the pads as SDL last read them, so a press and its release can both go by before SDL reads anything. I gate the script to one step per frame drawn. Draw sets a flag, and Update consumes it, returning early if it is not set. The flag starts true so that the first update runs. The focus nudge still runs on every update, before the gate. The ten-second timeout in Draw still measures seconds as before.

The test that should pin this down saves a new campaign, reaches the second level, and records the level name, the hero's name and class, and its attacks with their levels. It then plays again to load that campaign and checks that the same character comes back, and a third play does the same through Load Level. That exercises shared storage across processes, per-play dispatch, and lookup of a class other than ZombieGameTests.